The TaskUI component has misspelled identifiers: the animator parameter constant for "Available" has a lowercase "l" in its name, and the flag that records whether the user has answered is misspelled. Related spelling mistakes also sit in the plotting and path-tracing code. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

TaskUI holds a private constant ANIM_PARAM_NAME_AVAILABlE, with a stray lowercase "l". It is hashed with Animator.StringToHash in setup. It also has a private bool userAnswsered. The wrong-answer path sets that flag to true and sets checklist.userPassed to false. The correct-answer path only sets userPassed to true while the flag is still false. Both names are misspelled. Only the identifiers are wrong. The string value "Available" is spelled correctly, so the animator parameter hash does not change when I rename the constant.

I rename the constant to ANIM_PARAM_NAME_AVAILABLE and the flag to userAnswered, and I update every reference in this file. The string literal must stay "Available", because the Animator controller's parameter is probably named that. Renaming the string would break the hash lookup. Both members are private, so other classes cannot reference them by name. Serialization is not a concern, because one is a const and the other is a non-serialized private bool. While I am at it, I fix similar local-variable typos elsewhere: postitiveErrorBar in the plotting parser and interesection/interesectionPoint in PathTracer. Those are locals, so renaming them has no outside effect. No test should change behaviour. At most I would confirm that the project compiles. The once-only logic should stay the same: a wrong answer followed by a correct one still leaves userPassed false.